When the game starts again, the menu music plays at full volume even though the player saved a lower volume in Options. From the very first frame after startup, the music should play at the saved volume, so the player's setting is respected across sessions.

In `Menu()` the `JukeBox()` object is created first and the `MainMenu` object after it. The menu loads the saved volume in its `Start`, and the jukebox takes the volume in its own `Start`. The host probably runs `Start` in creation order, so the jukebox reads the volume before the menu has loaded it and keeps the default. I could make the jukebox read the prefs itself, but that would duplicate the loading that already lives in the menu. Creating the jukebox after the menu is enough: I build it inline where `m.jukeBox` is assigned, so the menu still gets its reference. I add a short comment so nobody moves it back. Other scenes that create a jukebox probably need a check for the same ordering.

For testing, the `Play` helper needs a way to start a fresh `Host` on the same prefs file. It should also reset `GameOptions.volume` to 1, so the test cannot pass on a value left over in memory. The options test then slides the volume to 0.4 and clicks Back to save it. After restarting, it asserts that the `JukeBox` `AudioSource` volume is 0.4.